The menu form starts the UranoMCTC helper for the PUNTII, PUNTIO, VISURE and VISUREPDF procedures. It builds the helper's location by gluing the application folder to a hard-coded backslash path. When the application folder already ends with a separator, such as an install at a drive root, the path comes out malformed, and launching the helper is fragile. I want the helper's path built reliably from the startup folder in all four launches. The arguments passed to the helper, the window style and the timer behaviour must stay exactly as they are today.

Right now each of the four branches in FrmMenuWord (PUNTII, PUNTIO, VISURE, VISUREPDF) calls Shell with one concatenated string. That string is Application.StartupPath, then the literal "\UranoMCTC\UranoMCTC.exe /LAUNCH_TOKEN_PLACEHOLDER|", then the pipe-separated fields. Shell is called with NormalFocus, no wait and a timeout of -1. Because it does not wait, the Timer set to 2000 ms starts right after, while the helper is still open. The executable path and the first argument share a single literal, so the path separator is hard-coded right next to whatever StartupPath returns.

The weak spot is that hard-coded leading backslash. StartupPath normally has no trailing separator, but I don't want correctness to depend on that. When it does end in one, as with a root folder, the string gains a doubled backslash. The path also cannot be built any other way, because the folder name and the executable name sit inside the same literal as the arguments. Combining the three parts with IO.Path.Combine (StartupPath, "UranoMCTC", "UranoMCTC.exe") lets the framework handle separators. I keep the argument tail as its own string starting with a space.

I looked at simpler options the code suggests. I could trim a trailing backslash from StartupPath before concatenating, but that repeats the same ad hoc logic in four places and still hard-codes separators. A shared helper property for the exe path is tempting too. But the request is narrowly about path construction, and Path.Combine inline keeps each launch readable and easy to compare with its neighbours. The command tail must stay byte-for-byte the same. That means the space before "/LAUNCH_TOKEN_PLACEHOLDER|", the UserPunti field, the procedure keyword, and for PUNTII, VISURE and VISUREPDF the FileBase64Punti field. The VISURE branch alone still replaces "|" with "§" in UserPunti and FileBase64Punti, and I leave that exactly as it is. The Shell arguments after the command string and the Timer.Start calls do not change either.

Other launches in this form, such as the SESAMO branch or other helpers, probably build paths the same way and need a look. I should check them so the form does not end up with two styles. Anything else in the project that locates UranoMCTC.exe from StartupPath should probably be checked as well.

A test should pin down the exact command string for each of the four procedures. I'd check it with a startup folder that has no trailing separator and with one that does. Both should give a single separator before "UranoMCTC" and before "UranoMCTC.exe". The argument tail should stay the same as before, including the "§" substitution in VISURE only. Since Shell is hard to call in a test, the string-building probably needs to be reachable on its own, or checked by capturing the command.